The fix-time-table import tests are split. The case where an observed time is an hour off, from daylight saving, and the leftover correction is negative is tested alone. It imports a single July row, so the result is always the first and only row. This never checks that such a day becomes its own range after earlier winter ranges, with the right day-of-year bounds, or that sunset gets the same treatment in a mixed import. I want that case folded into the main import test, so one realistic table of winter and summer rows covers grouping, day numbering and the hour fold together.

The main import test builds a January table. Days 1 to 10 are observed 150 seconds late and days 11 to 20 are 210 seconds late. It expects two SunRise ranges, {1, 10, 2} and {11, 20, 3}, and a fixed sunrise three minutes after the computed one on 15 January. A second test imports only 1 July, with sunrise and sunset 3600 − 150 seconds late, and expects minutesToAdd of −3 in row 0 of both SunRise and SunSet. Because that table has one row, row 0 is guaranteed. The test cannot show that the summer correction starts a new range rather than joining a January one, or that its start and end are stored as day-of-year values.

I'll delete the standalone test and add the July row to the end of the existing table, built the same way from a JeweishDay for 2026-07-01. SunRise should then have three rows. The third is {182, 182, −3}, since 1 July 2026 is day 182 in a non-leap year. Its start and end are equal because it is a single day. I prefer this to keeping two tests because the interesting behaviour is how the folded value fits among other ranges. I'll add a short comment explaining the hour-minus-2.5-minutes offset, because the arithmetic is not obvious. That offset folds to −2.5 minutes, and the expected −3 means rounding down, which the test should keep pinning.

For SunSet, the January rows use the unchanged computed sunset, so they probably collapse into one zero-correction range at index 0. The July entry should then be at index 1, so I'll assert {182, 182, −3} there. That index depends on how the import groups zero corrections, which is worth checking when I run it. The 15 January assertion stays as it is, showing the new summer row does not disturb the January lookup.